In the finalize-document dialog, two things go wrong. First, a user without the privilege to change the expiry date can still edit it by unchecking and rechecking the expiry checkbox, which re-enables the expiry control. Second, when the dialog is reused, the options group box keeps the height it shrank to last time. The expiry control should stay disabled for users without the privilege, and the options box should start each showing at its designed height.

The setup code disables expiryControl when the user lacks the right, probably when HasPrivilage( ePrivilege.ChangeExpiryDate ) fails. But checkBoxExpiry_CheckedChanged then sets expiryControl.Enabled straight from checkBoxExpiry.Checked, so one toggle undoes that restriction. I'll combine the checked state with the same HasPrivilage check in the handler. I prefer that to disabling the checkbox itself, because the checkbox may still need to reflect or toggle whether an expiry applies at all; that is worth confirming.

The setup path also changes layout. When showExport2Pdf is false it hides checkBoxExport2Pdf and buttonBrowse and moves controls up, and it probably also reduces groupBoxOptions.Height. Nothing restores that height, so a later call with export enabled gets a cramped box. I'll record the designer height in the constructor right after InitializeComponent and reapply it at the start of that layout block. A test should open the dialog with export hidden and then shown, and check the height. It should also check that toggling the expiry checkbox without the privilege leaves the expiry control disabled.